The match log's per-set serve statistics are never filled in. Points played on the first or second serve, the server's wins on each, and the fastest serve all stay at zero. They should be counted for the server at each point's end, so the log reports real serving figures.

When a point ends, jc only calls SetStage, sets LastHitIndex and calls CountPoint. Nothing but RecordFault writes to BallStates[CurrentSet2][server].Values, so the serve columns stay empty. I want jc to count the point in Values[Outcome * 3]: Outcome picks the serve the point was played on, so index 0 is the first serve and index 3 the second. If the winning side is the server, it also counts Values[Outcome * 3 + 1]. The server is Receiver & 1, because UpdateCourtPlay runs his serve and CurrentPlayer returns the ball. A double fault has to be left out, since RecordFault counts it in Values[9]. I take that case to be PlayerStates[1] == 6 with the server losing, so I skip counting only when both hold. That state value needs a check against how a double fault is actually flagged.

The fastest serve belongs where the serve is struck, in the shooting code of PlayerController. There Values[5] keeps the max of a.Speed whenever serve is true. The test should play three points: one won on the first serve, one lost after a second serve and a return, and a double fault. It should then pin Values[0], [1], [3] and [4] to 1, 1, 1, 0, and check that Values[5] equals the fastest serve.